The Task-based vehicle check on ParkingSystemClient sits in this file as an empty overridable stub, next to the application state and the Begin/End pair. The check should be defined in its own part of the class, and callers of either form should see no change.

Right now CheckVehicleAsync here is an Overridable Async Function with no body. Called on the base class, it probably gives back a finished task holding Nothing, and the compiler probably warns that there is no Await. BeginCheckVehicle says it drives that same Task. ParkMagicClient's override, with its barcode-then-plate logic, is also leaving its file, so the check is moving to separate partial files. A second part cannot redeclare a member with the same signature. So I mark this class Partial and remove the stub from here rather than leave a copy in both places.

The new part must keep the exact signature and the Overridable modifier. Otherwise ParkMagicClient's Overrides will not compile, and BeginCheckVehicle will not bind. Nothing else in this file changes. I still need to confirm that the new part declares the class as Public with the same base type. A test should check that Begin/End on a ParkMagicClient returns the override's result, that faults surface at End, and that a Nothing callback works.